The Oklahoma form controls live in the generic `NorsaVo.ZentaNex.QuadaRia` namespace and open their scratch pad through the shared `frmZentaNexScratchPad`. I want them grouped under a namespace named for the OK state, and opening the state-specific scratch pad, so each state's forms stay separate and easier to maintain.

Right now `ZALMEVEX511X` sits in `NorsaVo.ZentaNex.QuadaRia`, as do its sibling OK controls. Its scratch-pad handler builds a `frmZentaNexScratchPad` with "OK", the form name, the form and field paths, the help field id and "1001". It then shows it modally and checks `gblnNeedToCallCalculation`. I'll move the class to `NorsaVo.ZentaNex.OK` and create `jalriFenStateScratchPad` with the same six arguments. It still exposes `gblnNeedToCallCalculation`, so the follow-up logic stays as it is. The name `jalriFenStateScratchPad` is unclear to me, but it is the state-specific pad the other OK controls use.

A namespace change alone would leave anything that refers to these types by their full `QuadaRia` name broken. So every OK control and form moves together: `ZALMEVEXOW8P`, `ZALMEVEX511NR`, `ZALMEVEX538S`, `frmOKMiscAdditions` and the rest. The designer partials and any references from outside these files still need a look. There is no logic change here, so the main check is a build. A useful test is to open each control's scratch pad and confirm that recalculation still fires when the pad reports a change.